When a speech bubble is opened over a UI element, it appears in the wrong vertical position instead of just under the element. Closing a bubble that was opened without a saved parent can also fail. The bubble should sit correctly against its anchor element and close cleanly in either case.

The method that opens a bubble over a RectTransform reads its world corners, where corner 0 is the bottom-left. It means to turn that y into a downward offset from the top of the screen, but it computes -Screen.height + corners[0].y. That is negative and has the wrong sign, so the bubble lands far from the element. The fix is to use Screen.height - corners[0].y, which is the distance from the top and matches the comment. The size calculation is already correct.

In close, the bubble is always reparented to saveparent. That field is only set after open from that element-based path, so a bubble opened some other way probably still has it null. Passing null to SetParent would detach the bubble from the canvas, so I only reparent when saveparent is set. A test should check that the bubble's top sits at the anchor's bottom edge, and that closing without a saved parent leaves the bubble's parent unchanged.